Several spots in the reconciliation code carry explicit casts that add nothing, because the expression already has the target type. Examples are the casts on ToObject<JArray>() and ToObject<JObject>() when reading the voucher JSON. They clutter the code and draw analyzer warnings. Remove them without changing behaviour.

When reading the main JSON, the code pulls the "Voucher" property through ToObject<JArray>() and then casts the result to JArray. It does the same for "ExportDtls" with ToObject<JObject>() and a cast to JObject. The generic ToObject<T> already returns T, so each cast is an identity conversion. It is noise and gives no extra check. Dropping it changes no behaviour. A missing property still yields null from Property, and the next .Value access still throws, as the existing comment says. The acntDtls.Add("acntLedger", …) call still throws on a second Read of the same instance.

The same pattern appears in the row comparers, where Field<DateTime> results are cast to DateTime. It also appears where Record.GetType() is cast to Type. I'm cleaning those up alongside. No test needs to change. Existing parsing and comparison tests should pass unchanged, and a build with no new warnings confirms the intent.